The body-lines insertion code uses names that say the opposite of what they mean or say nothing at all. A flag called `indented` is true exactly for paragraphs that get no first-line indent, and the value returned from inserting lines is called `range` even though it is the last inserted paragraph. Rename these so readers aren't misled, and leave the formatting behaviour exactly as it is.

In the body-lines routine, the flag `indented` is true for SignName and ClauseTitle lines. Those lines get a FirstLineIndent of 0. Every other line gets Cm(pack.FirstLineIndentCm). So the name inverts the meaning, and anyone reading `indented ? 0f : Cm(...)` will stumble. I'm renaming it to `unindented` and leaving the condition and the ternary exactly as they are, so behaviour can't move. The InsertLines result is held in `range`, then used through `.Range.End` and returned. That reads as "range.Range" and hides what the value is. The sibling code is being renamed to `last` for the same result, so I'm using `last` here too for consistency. I'm not rewriting the condition as a negation, because that risks changing logic in a pure rename.

Nothing else in the method changes. The paragraph/body index pairing stays the same, and so do the 12 pt first-line SpaceBefore, the bold prefix, and the alignment choices. The returned object is the same one, so callers are unaffected, although whoever consumes the return value probably deserves a quick look. Because this is a rename, I don't need a new test. Any existing check that SignName and ClauseTitle paragraphs get zero first-line indent while body paragraphs get the pack's indent should still pass unchanged, and that expectation is what a test here should pin down.